When a second incoming call is turned away, the user agent that was created for it is never released. This happens when a call is rejected as busy, when a waiting caller hangs up, and when a knocking call is declined during a conference. Over a long session these leftover agents pile up. Each rejected or abandoned call should release its agent once it is finished.

In MainWindow there are three paths where a secondary incoming call ends without ever being accepted. The first rejects it with BusyHere, because a call is already waiting or a private conversation is running. The second fires when the waiting caller hangs up and clears _waitingIncomingCall. The third is the knock-reject handler, which declines the waiting call with BusyHere ("Abgelehnt"). In all three, the code completes the CallHistory entry and calls Reject on the server agent, or just drops the reference. The user agent behind the call (busyAgent, waitingAgent, waitingCall.UserAgent) is never disposed, so its transport and media resources probably stay alive.

My fix is to call Dispose on that agent in each branch, right after the call has been rejected or forgotten. Where there is a Reject, the dispose has to come after it, so the busy response still goes out first. I keep it local to each branch instead of building a shared cleanup helper, because the three paths do different bookkeeping and the change should stay small. Disposing must not touch the conference agent that is still running.

A test should confirm three things. Each of the three paths disposes exactly its own agent. The BusyHere response is still sent before disposal. The active conference keeps running afterwards.